When a source control provider does not support labeling, the operation logs an error naming the provider. Getting that name today depends on a redundant explicit cast. The wanted outcome is simpler, clearer code here and in similar operations, with the same message and behaviour.

When `provider` is not an `ILabelingProvider`, the operation reads `ProviderPropertiesAttribute` from the provider's type. It casts the result to `ExtensionPropertiesAttribute` only to read `.Name`, then logs an error suggesting the "Tag" action. The cast probably does nothing, because `Name` should already be reachable on `ProviderPropertiesAttribute`, most likely as a subclass of `ExtensionPropertiesAttribute`. I still need to confirm that in the attribute's definition before I drop the cast. I'll keep the message text and the early `Task.FromResult<object>(null)` return exactly as they are.

A sibling operation logs the same error pattern with a "Get Latest" suggestion, so it gets the same treatment. The plan executer shim has similar needless casts and cryptic locals like `tx`, `logger` and `s`, which I'll tidy in the same pass. One edge case stays the same either way: if the attribute is missing, reading `.Name` throws a null reference. A test should check that a non-labeling provider still logs this message with the provider's name.